Several test classes in the business logic test project each carry their own private copy of the same helper: a small method that runs a call, asserts it throws a FaultException, and returns the fault's message. Copies are named differently (one file calls it Fault, others Refused), and each file imports System.ServiceModel only for this. The duplication makes it easy for copies to drift and clutters every test file. I want one shared way for all these tests to check a refused call's message, with every test file using it and keeping the same assertions and expected messages.

Right now the reports test class I'm working in defines a private static Refused(System.Action call) that wraps Assert.Throws<FaultException> and returns the Message. Every "does not exist" or "record not found" assertion in the class goes through it: trial balance, cash/bank register, trial balance zoom, balance sheet, profit and loss, financial summary, group account classification, cash/bank receipt and payment, cheque deposit, voucher report, ledger register and debtor ageing. The class pulls in System.ServiceModel only so that this helper can name FaultException.

Other test classes repeat the same pattern. The static-data and lookup tests have an identical Refused. A utility test class has another with an Action parameter. The MIS report tests have one named Fault that passes the action straight to Assert.Throws. These copies behave the same way, but nothing keeps them aligned. If the fault type or the way messages are pulled out ever changes, every copy needs editing.

The obvious home is TestDb, since every one of these classes already leans on it for User(), Unpack, Scalar and Exec. I'll add a static Refused there and have each class call TestDb.Refused. I prefer that to a shared base class: the test classes already have their own setup through constructors and Save(), and a static helper on an existing utility needs no change to inheritance. I'll use the name Refused over Fault because most callers already use it, so the edits are plain prefixing. In the MIS file the call sites change from Fault to TestDb.Refused as well.

Two details matter. First, the existing copies differ a little in how they pass the delegate: some wrap it as () => call(), one passes it directly. With Assert.Throws<T>(Action) both are equivalent, so the shared version can pass the action directly. The helper has to assert the exact type through Assert.Throws<FaultException>, not ThrowsAny, so that a different exception still fails the test the way it does today. Second, once the local helpers are gone, each file's using System.ServiceModel has nothing left to serve, and I'll remove it. TestDb will need that import instead. Some files might use ServiceModel types for other purposes, so for each file I need to confirm that nothing else depends on the namespace before dropping it.

Beyond the four classes I've looked at, I should search the test project for any other private Refused, Fault or Assert.Throws<FaultException> pattern and fold those in too. Otherwise the cleanup is only half done. The expected message strings, quirks included, must stay exactly as they are: "Record Not found" and "Record Not Found" differ in case, and there is the misspelled "Classificationc". They pin down the actual text thrown by the business layer, and this refactor shouldn't touch them.

Since this is a pure test refactor, the check is that the whole suite compiles and every assertion that used a local helper still passes against the same messages. A helper that's wrong in a subtle way, for example one that returns an empty string or catches broadly, would show up as mismatched messages or as tests passing when they shouldn't. Keeping the exact-type assertion inside TestDb.Refused keeps the guarantees the tests have today.